Angle conversions across the codebase spell out pi as hand-typed decimal literals, and the digits vary between files. One example is the text-slant field, which shows a text's FontAngle in degrees. This is hard to read and easy to mistype. Use the framework's pi constant everywhere so conversions are consistent and obviously correct, with displayed values unchanged.

When a text object is selected, the form fills txtTextneigung by multiplying GravurText.FontAngle by 180.0 and dividing by the literal 3.141592653589793. It formats the result with "{0:F2}" under InvariantCulture, so 0.7854 rad shows as "45.00". Other places spell the literal as 3.1415926535897931. A reader has to check the digits each time to trust the conversion, and a future typo would skew angles without any visible error.

I replace the literal with Math.PI here and do the same for the pi literals in the other conversion sites: line GradWinkel recomputation, DXF import and export, arrows, and dimension angles. Both spellings probably parse to the same double as Math.PI, so displayed and stored values should stay identical. This is a readability change, not a numeric fix. Where a file lacks a using for System, I write System.Math.PI. The separate 2π literal used for wrap-around is not part of this pass. A test should pin the display: a FontAngle of π/4 must still render as "45.00", and π/2 as "90.00".